The test classes each define their own private helper for today's log-file date suffix. ProgramTests and PdfTests carry the same one-line property, which formats the current date as yyyyMMdd. If the suffix format ever changes, every copy has to be found and edited, and any copy that is missed will make its tests look for the wrong log file. The tests should get this date suffix from one shared place.

Right now ProgramTests and PdfTests each declare a private static Today property returning DateTime.Now.ToString("yyyyMMdd"). ProgramTests uses it to build the names of the console log (LANVEVIA_LOADER_CONSOLE_) and the AMEX parser log (LANVEVIA_LOADER_AMEX_). PdfTests uses it in PdfLog to read LANVEVIA_PDFReader_. The copies are identical. Nothing is broken yet, but the duplication is how copies drift apart, and the suffix has to match whatever the logging code writes.

TestSupport already holds the shared helpers these tests use, such as CytaFenDir and Unique. So I'll put one public static Today there with a short doc comment, delete both private copies, and change each call site to TestSupport.Today. I could make a base class for the test classes instead, but that adds inheritance for one property, and the static-helper class is already the pattern here. Other test classes may have their own copy of this property, so I'll search the project before calling it done.

The behaviour stays exactly the same: same format string, and still evaluated on every read, not cached. That matters because a cached value would be wrong for a run that crosses midnight. The existing log-reading assertions in ProgramTests and PdfTests already exercise the helper, so there's no new test to write. If they still find their log files after the move, the refactor is correct.